Several test classes read back rows from another month's SQLite database, and each carries its own private helper for it. SystemProgramsTests has a 表 function, and 患者コピーTests has a Rows function built on a data adapter. They do the same job with different shapes, connection code and return types, and they ignore the shared test fixture that already knows how to open a database and run a query. I want one common way in the test support to query any database file, including another month's file, so these duplicates go away and future tests reuse it.

SystemProgramsTests opens a Mono.Data.Sqlite connection to a given file with FailIfMissing=True, runs the text, loads a DataTable and returns it. It uses this for the next-month file in the month-update test and for the 202409 and 202410 files in the 代理人名 check. 患者コピーTests has its own Rows function. That one fills a DataTable through a SqliteDataAdapter and returns only the DataRowCollection. TestInstall already has Query, which opens DataFile through its own Open and Command helpers and loads a reader into a DataTable. It can't be pointed at a different file, and that gap is why every test wrote its own copy.

The fix goes in TestInstall. I'll move Query's body into a shared function that takes the file path plus text and a ParamArray of values, and have Query delegate to it with DataFile. It has to be shared: the callers already hold a path from install.MonthFile, and the 代理人名 loop iterates over paths, so they don't need an instance. Going through the existing Open and Command keeps connection settings and parameter binding in one place. I still need to check what Open does with a missing file. The old helpers passed FailIfMissing=True, and I want a typo in a month to fail loudly rather than quietly create an empty database. If Open doesn't already do that, the shared function should.

I could instead have promoted one of the two private helpers, but they differ. The 表 version returns a DataTable and the Rows version returns DataRowCollection. Returning the DataTable matches Query and is the more general choice. Callers that only want rows write .Rows(0), and the Rows-based call sites in 患者コピーTests just change from Rows(file, sql)(0) to QueryFile(file, sql).Rows(0). A new parameter-less overload would add nothing either. The ParamArray lets the current calls pass no values, and later tests can bind parameters.

In SystemProgramsTests I'll delete 表 and call TestInstall.QueryFile everywhere it was used. That covers 月度 from M_管理, the E_患者シート columns, the 傷病 row, the count on E_患者シート（施術）, and 代理人名 in M_機関. The assertions themselves don't change. The ItemArray string comparison on the 傷病 row and the CDate conversions don't depend on how the table was filled, as long as loading from a reader yields the same values the old code produced. SystemProgramsTests already loaded from a reader, so it's unaffected. 患者コピーTests used an adapter before, so I should confirm its CStr and CDate comparisons still hold after loading via ExecuteReader.

One edge is the nesting of usings. The reader must be fully consumed by table.Load before the command and connection are disposed. Query's existing pattern already does that inside one Using, so reusing it keeps the ordering right. Tests that modify the live month database through install.Scalar and then read another month's file won't conflict, because each call opens and closes its own connection.

No new test is needed. The existing month-update, 代理人名 and 患者コピー tests are the coverage, and they should pass unchanged, exercising QueryFile on several month files. If I have time, a small check that QueryFile fails on a nonexistent path would pin down the FailIfMissing behaviour the old helpers relied on.